When the camera returns to the main scene, its field of view can be wrong. A field-of-view tween started by ChangeToGameHandleScene keeps running after the camera has been reset, so it overrides the main-scene value. The camera should keep the intended main-scene field of view.

Right now this code calls DOKill on SceneConstant.SceneCamera.transform before it places the camera. That stops the 0.8 s position moves that ChangeToGameHandleScene started. Then it sets fieldOfView from mainSceneSceneCameraFieldOfView. The field-of-view tween is probably attached to the Camera component itself, not its transform, so killing the transform's tweens leaves it running. On the following frames it keeps writing fieldOfView and undoes the assignment. The fix is to also call DOKill on the Camera before assigning fieldOfView. I'll update the comment so it says camera tweens rather than only transform tweens.

I could wait for the tween to finish or complete it instead, but that would snap the camera to the game-handle value. Killing it is what we want. Killing again is harmless if no tween exists. The same kind of leftover tween seems to show up elsewhere: IceCreamCollect kills its looping shine tween before Destroy. Other places that start camera tweens still need a look. A test should switch to the game handle scene and return within 0.8 s, then check after the tween's duration that fieldOfView still equals mainSceneSceneCameraFieldOfView.